When a terminal session opens, command completion and history only know the commands typed in that session. The remote machine's own bash history is ignored, so the user loses everything they have typed there before. The session's history should start with the remote shell's saved commands, followed by whatever is typed in the session, and their options should be offered for completion. Opening the terminal must not wait for this. If the history cannot be read, the session should still work. Once the session is gone, late results should be ignored.

Today ShellQuoting is built from an optional list of saved commands. Each one goes through AddCommand, which fills _History and records the command's options in the CommandCatalog. Nothing fills that list from the remote side. A terminal session's knowledge therefore begins empty, even though ~/.bash_history on the host has exactly what completion needs.

I'll add a constructor that takes the session's ISSHCommandRunner and the SshConnectionWorker. If either is null, it acts like the empty constructor. Otherwise it starts a background thread that runs "tail -n 1000 ~/.bash_history 2>/dev/null". The call waits on the connection, so doing it on the caller's thread would hold up opening the terminal. That is also why I don't fetch the lines first and hand them to the existing constructor. The thread drops blank lines and lines starting with "#", since bash writes timestamps as comments. A null or empty result, or an exception from the runner, just returns, leaving only what is typed locally.

The saved lines go in at the front of _History under _Lock, so commands the user typed while the read was running stay after them. Each saved line is then recorded in the catalog. I still need to check whether the catalog copes with being updated from another thread. The class becomes IDisposable. Dispose sets a volatile flag, and the loader checks it before touching anything, so a slow read after the session closes is dropped. The code that creates a session's ShellQuoting probably needs to use the new constructor and dispose the object when the session closes.

Tests should use a fake runner and check four things. Blank and comment lines are filtered out. Saved commands come before commands typed earlier. A runner that throws leaves only the typed commands. Disposing before the read finishes leaves the history unchanged.